The command-driven player that reads commands from standard input can press keys and click named objects, but it cannot touch the screen. This makes touch-only behaviour impossible to drive by hand, such as tapping through level-up unlock cards or a multi-finger tap that pauses a round. I want a command that touches the screen with a chosen number of fingers and defaults to one.

Today the switch in Program handles wait, key, click, show and quit. A click resolves an object and calls UICamera.Tap, then Engine.Step. Nothing sets touches. The tests drive touch by calling Input.SetTouches directly and stepping, and that path is missing from the command loop. I'll add a "touch" case that parses an optional finger count, defaulting to "1" when the argument is empty. It passes that many default Touch values to Input.SetTouches and then runs one Engine.Step, the same as click does. A count that fails to parse, or is below 1, breaks out of the switch so it is reported like any other bad command. The Usage string needs "touch [FINGERS]" too.

The touches are all default values, so they share a finger id and phase. That is probably enough for a tap that only needs a touch count. The two-finger pause test instead sets distinct ids and Began/Stationary phases over several frames, so that gesture may not fire from this command; I still need to check it. I also still need to see whether touches stay set on later frames or are cleared after the step. A check should confirm that "touch" taps through a level-up card, and that "touch 0" and "touch x" are rejected.